The DT8 colour diagnostics do not reliably read colourTypeFeatures (query 249) or the gear features value (query 247). Some devices answer only when the enable-device-type-8 command comes right before the query, so when a retry goes out without it the device stays silent. That device then gets no stored value and is skipped by every later colour check. These reads should succeed whenever the device would answer a properly enabled query. Also, the grouped-value report flags any difference between devices as abnormal. It should flag only differences larger than the tolerated threshold, so harmless variation stops producing noise.

For each device, the two feature reads call context.SendWithRetryAsync with query 249 or 247 at the short address, and let that helper retry on its own. DT8 extended queries only count when an enable-device-type 8 has just been sent. The comment about queries following suggests the enable is probably sent once, somewhere before the loop. Any internal retry, and possibly even later devices in the loop, then go out with no enable in front of them, and the gear ignores them. That would explain the missing answers.

I don't want to teach the generic retry helper about device types. So I'll do the retrying myself, at most three attempts, and send DALIManager.SendEnableDeviceType(0x08) before each one. Each attempt calls SendWithRetryAsync with a final argument of 1, which I take to mean a single try; I still need to check the parameter's meaning. Between attempts I wait 100 ms through Task.Delay with the cancellationToken, so a cancel stops the wait. The first attempt has no delay, and the loop stops as soon as a response arrives. A 0xFF answer still counts as a response. It ends the loop and is then dropped by the existing check, as before. I'm keeping that as it is, not adding more tries for it. Both queries get the same treatment.

In the value logging method, the abnormal block currently fires whenever GroupBy on the values gives more than one group. I'll change the condition to the spread, Max minus Min, being greater than threshold. A spread exactly equal to the threshold is not abnormal. The earlier return on an empty set makes Max and Min safe to call. Once this is done valueGroups has no other use, so it goes. The background listing stays the same. I need to check that threshold exists in the method's scope and that every caller passes a sensible value. For callers where any difference is meaningful, that value is probably zero.

Tests should check four things. The enable is sent before every attempt, not once. There are never more than three attempts, and they stop at the first reply. A 0xFF reply still leaves the device without a stored value. For the threshold, a spread equal to it logs no abnormal block, and a spread one above it does.